The input manager names its private previous-frame state arrays in PascalCase, the same way as the public current-state arrays. That makes it hard to tell the class's public surface from its internal bookkeeping when reading the code. The private fields should follow the camelCase style used for private members. This is a naming cleanup only: key and button press detection must behave exactly as it does now, and nothing outside the class should need to change.

The class keeps two public readonly arrays, CurrentKeyboardStates and CurrentGamePadStates, and two private readonly arrays, LastKeyboardStates and LastGamePadStates, all sized by MaxInputs. On each update it copies the current state of each slot into the matching "last" array, then reads the fresh keyboard state and GamePad.GetState for that PlayerIndex into the current arrays. The new-press checks depend on that pairing. A key counts as newly pressed when it is down now and was up last frame, and buttons work the same way. Each check is filtered by controllingPlayer when one is given.

The only issue is naming. The private arrays look exactly like public members, so I rename them to lastKeyboardStates and lastGamePadStates. I leave the Current arrays alone. They are public and probably read by screens and tests, so renaming them would spread well beyond this class for no gain. The private fields are only referenced here: in the update loop and in the two new-press comparisons. I should check once that nothing else in the project reaches them, for example through reflection or a partial class. I also want to confirm that camelCase without an underscore matches the other private fields in the project, so I don't swap one inconsistency for another.

Behaviour does not change. The update order stays the same: copy into the last arrays before overwriting the current ones, so edge detection still compares consecutive frames. No new test is needed. The existing UI tests already drive edge-triggered presses, such as pressing A on the puzzle selection screen and waiting for the next screen. Those flows should still advance after the rename.